Saving a task whose description has been cleared, or was never set, fails. A null description is compared with the previous one, so the code goes on to log a "Task Description changed" comment and crashes while building it. A missing description should count as empty. A comment should only appear when the text really changed, and the save should succeed.

Right now the save path compares oldDesc with folderObj.EntityDescription directly. When EntityDescription is null and oldDesc is an empty string, the two look different, so the branch runs. Inside it, regex.Replace is called on folderObj.EntityDescription to strip tags, and passing null there probably throws. So a task with no description either fails to save or fails while writing the history comment. I don't know how oldDesc itself is filled in. The fact that it goes into regex.Replace unguarded suggests it is already non-null, but that still needs a look.

The smallest fix is to treat a null new description as String.Empty in both places: the inequality check and the regex input. Normalising inside the comparison means null versus "" no longer counts as a change. A real edit down to empty still produces a comment that shows the old text going to nothing. I'm not assigning back to EntityDescription, so what gets persisted stays as it is. A test should save a task with a null description and no prior description, and check that there is no exception and no comment. It should also clear an existing description and check for exactly one comment with an empty new value.